The tests in the PriteZo.WELVANIX.Tests.P003 namespace set up a Unity container but do not register the CPT data facade or its data access layer. Code under test that resolves those services from the container therefore cannot get them. The test setup should provide working registrations so these tests can run against the folder-based data store.

The setup method creates the Library directory and calls FolderDal.UpdateEnvironment(Container). The only registration it then makes is IUserControl mapped to MockUserControl. The processes under test probably resolve ICptDataFacade through the container, and the facade in turn needs an ICptDataAccessLayer. Neither interface is registered, so resolution fails or yields nothing useful. I plan to register ICptDataFacade to the real CptDataFacade and ICptDataAccessLayer to FolderDal. That way the tests exercise the real facade on top of the folder data layer, which FolderDal.UpdateEnvironment already prepares. I could mock the facade instead, but that would skip the folder-backed behaviour these tests appear to rely on.

I will chain the registrations fluently after the existing IUserControl one. This needs using directives for the ILM.Data.Facades and WordAddIn.Library.Implementation namespaces, which is probably where the facade and its layer interface live; that still needs a check. I also need to confirm that FolderDal actually implements ICptDataAccessLayer. A test should show that resolving ICptDataFacade from the container succeeds and then reads and writes under the Library directory.